The shopping cart's behaviour around two user-facing paths needs coverage. First, clearing the cart: it must ask the shopper to confirm, leave the cart untouched if they decline, and only on a yes empty it, including the stored cart, so a reload stays empty. Second, when checkout validation is refused without any per-item problems (for example, the remembered pickup store has closed), the shopper should see the server's own message, remain on the cart page, and not have items flagged as having issues.

Right now the cart tests in this class cover saved carts but not the clear-cart confirmation or the case where validation fails for a reason unrelated to individual items. Both are easy to regress. Clearing without asking would lose a shopper's cart, and clearing only the in-memory collection would bring the items back on the next LoadCartAsync. A validation refusal that carries no item errors could end up showing nothing, moving the shopper on anyway, or marking the cart with HasIssues even though no item is at fault.

For clearing, I answer the confirm with a decline first. I wait until UserDialogs.Log records a new "confirm" entry, give it a short pause, and check that ShoppingCollection still holds both rows. Then I answer yes, wait for IsShoppingCartEmpty with Total at zero, call LoadCartAsync on the UI thread, and assert the cart is still empty. That is what shows the stored cart was wiped, not just the view. Counting confirms before the run, rather than taking the total count, keeps the check independent of dialogs raised earlier in the session.

For the refusal, I set Settings.outletIdFlag to "O9" to simulate a remembered store that has since closed. The test expects the alert text "Unknown pickup store.", which is probably what the fake server returns for that outlet. That still needs confirming in the fixture. Then it asserts the current page is still ShoppingCartPage and HasIssues is false. Each test signs in with its own phone number so state from other tests does not bleed into its cart. No production code changes are planned here. If either test fails, that points at the view model and needs a look.